Saving the pump design to CSV and loading it back does not give the same form. Files written under Mono end lines differently from files written on Windows, so the loader and spreadsheet users get inconsistent files. In the impeller-geometry blocks, the symbols for the outlet flow angles are swapped: "alpha2" stands next to the relative-flow-angle heading and "beta2" next to the absolute one. The export, both the single section sheets and the full list, should always use Windows line endings and pair each heading with its correct symbol, so that a save-and-reload round trip restores every field.

Every export routine in this module opens its own StreamWriter on sdatei, a backslash, datname and ".csv", writes lines with WriteLine, and never sets the line terminator. That covers the Vorgaben, Pumpenbauart, Abmessungen 1 and Abmessungen2 sheets. It also covers the long routine that keeps one writer open and appends every section in turn. WriteLine therefore uses the platform default. On Windows that is CR LF. Under Mono on Linux it is a bare LF. The reading side probably splits the file content on vbCrLf to get zeilen, so a file saved on Linux comes back as one huge "line" and the indexed reads fall apart.

I could make the reader tolerant of any line break, but the file is also meant to be opened in a spreadsheet and passed between machines. I would rather the file itself look the same wherever it was made. Setting writer.NewLine to vbCrLf right after each writer is constructed does that. Nothing else in the writing logic has to change, and files written on Windows stay byte-for-byte as they were. All five writers need it, including the single shared one, because it produces the full list that the loader reads. Lines written before NewLine is set would be wrong, so the assignment has to come directly after construction, before the first caption line.

The second problem sits in the geometry block. The headings string lists, in order, Relativgeschwindigkeit, Relativstroemungswinkel, Absolutstroemungswinkel, Schaufelverengungsfaktor for the outlet. The symbol string pairs those positions with w2, alpha2, beta2, tau2. So the relative angle is labelled alpha2 and the absolute angle beta2. The fix is to swap the two symbols so the order reads w2, beta2, alpha2, tau2. The string appears twice, once in the Abmessungen2 export and once in the combined list, and both copies need the same swap. Both units at those indices are degrees, so the unit string stays as it is. The 23-entry alignment between headings, symbols and units also holds, because I only exchange two neighbouring entries.

This has a consequence on the reading side. The loader fills Form1.alpha2 from row 88 and Form1.beta2 from row 89. If the rows now follow the corrected labelling, that assignment has to swap too, or the round trip breaks in a new way. I also need to check the other fields the loader sets by row index. It writes into trackbars' Text instead of the labels or text boxes that are shown, and it forces values into TrackBar3 and TrackBar4 whose ranges do not fit the saved numbers. A full round trip would expose those as well, so they belong to the same effort even though they live outside this module.

For tests, one case should build a computed form, export the full list into the temp directory, then load it into a fresh form. It should compare every named control's text on the data tabs, normalising numeric text through CDbl so that formatting differences do not count. A second case should call each single-sheet export and read the file back split on vbCrLf. It should assert that the first line is the sheet title and that a known row is present exactly. The Abmessungen2 sheet should include the outlet relative angle row labelled beta2 with its degree unit. Those assertions pin both the line endings and the label order.

One edge remains that I am not touching. The path is still joined with a backslash. Under Mono this probably needs a look separately, since the tests pass sdatei with its trailing slash trimmed.